Every download form builds its SQL Server connection string around a fixed server address typed into the code, so moving the database to another machine means editing and rebuilding several forms. I want all of these forms to take the server from one shared setting instead. Shared helper routines are also being gathered into common modules, and this receive form has to keep working once that happens: the Artforn cleanup in the local Access database, the connection check and the CSV extraction must still call the intended routines, and the behaviour must stay the same.

Right now this form's setup code puts the server address straight into `dichiarazioni.Fwstrconn`, along with the `ZenreRel` catalog and the `druser`/`drpwd` credentials, and then calls `VerificaConnessioneServer` on it. The export routines for cod/des tables and articles fill their CSVs through `EstraiDatiTabella(dichiarazioni.Fwstrconn, wSQL)`. The Artforn reset calls `ACCESSEseguiQuery` against the Jet database before `RiceviArtforn` runs. All of these calls use bare names.

The address is the part that keeps breaking. `frmSelnoto`, `DreamWeb` and `FrmRistoWeb` each carry their own copy of the same literal. I will build all of them from one shared `SqlServer` value. That way the catalog and credentials stay with each form, and only the host comes from one place. I thought about reading the host per form from `user.txt` or the Dream parameters. But one shared value is simpler, and it matches how the other forms are moving.

The bare calls are the second issue. Helpers are being split across modules: `mastrocli` and `ConvertidatainformatoUSA` now come from `common`, and `GetPathFileDream` is leaving the module that holds the SelnoTo writers. A name like `EstraiDatiTabella` or `VerificaConnessioneServer` will probably end up visible from more than one module, and VB would then report the call as ambiguous. I will qualify each call with its owner: `Module1.` for the SQL-side helpers and `SelnoTo.ACCESSEseguiQuery` for the Access delete. Renaming the duplicates would touch far more callers, while qualifying only pins which copy runs. I still need to check that `Module1` and `SelnoTo` really expose those members with the same signatures.

For edge cases: `SqlServer` has to be filled before this Load handler runs, because the form builds the string and checks it straight away. If it is empty, the string becomes `Data Source=;`, and the connection check is what will expose that. I need to confirm where the shared value is first set. The Artforn delete must still remove only rows whose `codconto` does not match `'0104*'`, since `RiceviArtforn` inserts without checking for existing rows. The rest of each export routine stays as it is. In particular, the writer opens the file with `False` before the query, so a failed query still leaves the CSV empty.

A test should check that `dichiarazioni.Fwstrconn` holds the configured host, the `ZenreRel` catalog and the given user and password. It should also check that the CSV exports still produce the same row counts against a known database. Finally, after the Artforn reset, only rows starting with 0104 should remain in the local Artforn table.